In the batch consumption list view, the local variable that holds the freshly created view model before it is assigned as the page's BindingContext has a placeholder-style name ("prueba", Spanish for "test"). This happens in two places. The name should say what the variable is, so readers aren't misled into thinking it is leftover test code.

Right now, in the export branch that handles location "S", the view creates a new BatchListConsumptionViewModel in a local called prueba and sets it as BindingContext before calling GetInfoForfiles. The delete path does the same after a successful delete. The name reads like debug scaffolding, which makes a reader wonder whether the rebinding is intentional. The nearby comment says it is: the list is rebound to a fresh view model before exporting, unlike the "W" branch. A descriptive name such as freshViewModel matches that comment.

I could inline the constructor straight into the BindingContext assignment, but keeping a named local is closer to the current shape and keeps this a pure rename. Both locals are block-scoped, so using the same name in each place causes no clash. Nothing else references these locals, so behaviour doesn't change. There's no new logic to test, and a build is enough to confirm the rename is consistent.